The medal score thresholds (75 for bronze, 150 for silver, 250 for gold) are typed as bare numbers in the game-over "score N to earn next star" hint and in the star achievement checks. Retuning a threshold means hunting down every copy, and copies can silently drift apart. The thresholds should be defined once, so the hint and the achievements always agree.

In GameOverMenuLogic, when no other stats are listed, the code starts pointsToNextMedal at 75. It bumps that to 150 if medalAchievedThisTournament() returns BRONZE and to 250 for SILVER. For GOLD it skips the hint entirely. SocialManager compares getHighestScoreDaily() against the same three literals to unlock the star achievements. The numbers match today only because someone typed them the same way twice.

I'll add public constants BRONZE_SCORE, SILVER_SCORE and GOLD_SCORE on Player and use them in both places. Player already owns MedalType and medalAchievedThisTournament(), and that method probably compares against these same thresholds, so I still need to check it and switch it over too. The values stay 75, 150 and 250, so behaviour shouldn't change. A test should confirm the hint text shows BRONZE_SCORE with no medal, SILVER_SCORE after bronze, GOLD_SCORE after silver, and nothing after gold. While I'm in Obstacle, the magic degree-to-radian literal becomes Mathf.Deg2Rad.